When two shots land on a block in the same frame, the second hit can reach a block that the first hit has already crushed. A crushed block should add to the score once and leave the board once, with no errors logged, however many shots hit it together.

I think Block.GotHit probably has no guard against being called again after a hit has already crushed the block. Destroying a Unity object only takes effect at the end of the frame, so the block stays live for the rest of that frame. A second GotHit in the same frame would then run the crush path again. That can add the score a second time, try to remove the block twice, and log errors through Host. The fix belongs in Block, so that once it is crushed it ignores further hits. That keeps the rule in one place and spares every shooter from tracking hits itself. I still need to check whether any effects or sounds are also triggered twice.

For the test I start a round, wait 1.5 seconds, and call GotHit(200) twice on the first block, as two simultaneous shots would. I expect 200 to be enough to crush the block in one hit. The test should pin three things: the Score text reads "1", Blocks.Length drops by exactly one, and Host.Errors stays empty.